Several game tests each hand-roll the same block that redirects Console.Out into a StringWriter, runs some taps, restores the console and then inspects the text. The repetition is noisy and easy to get wrong. The tests should share one way to capture what the game prints while an action runs.

Today the party-scene test captures console output by swapping Console.Out for a StringWriter. It taps partyCharacterStatusView.OnClickPowerup and execView.OnExecStoneBtn inside a try, restores stdout in a finally, and then asserts that "Already set content" never appears. The world-map test, the stage-one popup check and the web-view Page helper copy the same pattern almost word for word. Apart from what each does with the captured text, the only thing that changes between them is the action run during the capture. I'll move this into one helper on GameRun. It takes an Action and returns the printed text, so each call site shrinks to a line or two.

The helper has to keep the try/finally. If a tap throws or Until gives up, the real stdout must still be restored, or every later test would write into a dead buffer. It should return the whole captured string, because callers either assert on it or, like Page, return it. The assertions themselves stay the same. A test should still fail if "Already set content" shows up while the two views open their popups.